Opening the hint area for a deduction that has saved hint progress but fewer than three hint keys fails. The saved-data path assumes every deduction has three hints. Such deductions should show only the hints they have, with unlock state restored correctly.

In HintAreaMenu, when saved unlock flags exist for the current deduction, the loop runs over indices 0 to 2 and reads both data[i] and _currentDeduction.HintKeys[i] for each one. The other branch, used when nothing is saved, already checks the key count. A deduction with only two HintKeys therefore indexes past the end of the list at index 2 as soon as the menu is set up with saved flags. My fix is to guard each iteration with HintKeys.Count > i, the same way the other branch does, and leave the lockedCount bookkeeping unchanged. What happens to a third button that gets skipped probably depends on the rest of the menu and needs a look.

For the test, I build a deduction, drop its third hint key, and put saved flags of true, false, false under its id through HintAreaMenu.Save and Load. Then I call Setup and assert that the first two hints are "Deduction_Short.1" and "Hints.Unlock". Afterwards I restore the original deduction so the test steps that follow run as before.